Returning to the multi-employee screen reloads the list with a fresh adapter, but the screen still holds on to employees picked before. An action can then run on people the user can no longer see as selected. Also, when the user resumes again while a fetch is still running, the earlier progress dialog stays open. The selection should match what is displayed, and only one loading dialog should be showing.

OnResume calls GetEmps every time. GetEmps turns off the bottom bar and the list, then builds a new progress dialog and saves it in this.pid before showing it. When the data arrives, the RunOnUiThread callback sets a new adapter on multiEmp_List, so the earlier row highlights are gone. But this.selectedEmps is never emptied, so the bottom-bar actions probably still work on the stale picks. I will clear selectedEmps in that same UI-thread block, right before the adapter is assigned. That keeps the clear in step with the rows being replaced. Clearing it in OnResume instead would leave a gap between resume and the data coming back. I will also update the comment in OnResume.

For the dialog: if pid already refers to a dialog from an earlier resume, a second resume overwrites the reference and that first dialog can never be dismissed. Before creating the new one, I will dismiss pid if it is not null. Dismissing a dialog that is already closed should do nothing, but the completion path still needs a look. Tests should check that selectedEmps is empty after a reload, and that only one dialog is open after two fast resumes.